The client handles failures poorly. When the "Image Manager TCP Port" setting is missing, it should fall back to the default port 56765 rather than using 0. A failed connection attempt should not leave the client treating the server as connected. A failed policy log retrieval should tell the user why instead of doing nothing.

The port is read with Convert.ToUInt32 inside a try whose catch falls back to 56765. Convert.ToUInt32 returns 0 for a null string instead of throwing, so a missing app setting leaves remotePort at 0 and the default never applies. UInt32.Parse throws on null as well as on bad text, so the existing catch handles both cases. A test should check that a missing key gives 56765, a bad value gives 56765, and a valid number is used as written.

In the connection loop, the try clears imageManager only on its own failure path. Any other exception is swallowed while imageManager may still point to an object that does not work, and the later null check then treats it as connected. Setting imageManager to null in the catch keeps "not connected" consistent. In buttonRetrieveLog_Click, a failed GetPolicyLog is swallowed and the user sees nothing. I show ex.Message in an informational MessageBox titled with the form's Text. Retrying or logging there would be more than this button needs.